The opening tests cover the title screen and the tutorial's early steps, but nothing checks the tutorial's later stretch. A player who has finished the three league matches (login at MATCH_3_END) should be guided from the achievement award, through the premium scout, coaching and profile bonus points, to the teacher question and the teacher screen, which opens the assistant. I want a test that walks this path the way a user would. It should confirm each milestone is reached, that guide dialogs never overlap, that the server's tutorial status ends at the right step, and that nothing throws.

The existing tests in OpeningTests use a GameHost, the TitleSteps helpers and Program.Command to drive the game as typed commands. They collect any LogType.Exception messages through Application.logMessageReceivedThreaded and end with Assert.Empty(thrown). The earlier test ends by opening the GAME footer menu. Nothing takes a player past the third league match. That stretch has the most moving parts: secretary guides, tutorial cursors, scene changes into scout, training and INVITE, and a server-side tutorial_status. A regression there would go unnoticed until someone played through by hand.

I plan to start from TitleSteps.ExistingPlayerLogsIn(host, "TUTORIAL_STATUS_MATCH_3_END") rather than replaying the matches. Replaying would be slow, and the earlier steps are tested elsewhere. I wait for the TOP scene and for the guide's text to read the achievement prompt. After that, every action goes through one small step helper. It runs the command and asserts that it was accepted. It then runs frames until a fixed count has passed (the condition checks frame > 150). On every tenth frame it closes any DialogSecretary(Clone) that is open, which matches "the guides read as they open". A fixed frame budget is cruder than waiting on a specific condition per step. But the steps are too varied for that, and giving every command the same settle time keeps the test readable.

The overlap check is part of the same loop. On every frame I count the SecretaryManager objects whose mIsDialog is true and keep the maximum. At the end I assert the maximum is exactly 1. A value of zero would mean no guide ever showed, and two would mean guides stacked up. Both are bugs.

The milestones are checked through SaveDataManager.Data.m_TutorialEventData.GetEventFlag at natural break points. RECEIVE_ACHIEVEMENT_AWARD comes after the award. PLAY_GACHA_2 comes after the first premium draw. After the retry and accept, I check that eScoutObject[0](Clone) is back and that the training footer carries its TutorialTapHere3 cursor. USE_COACH follows the coaching run and COACH_DESCRIPTION follows the profile allocation. At that point the dialog message must be the teacher question. Saying yes and going through Community must land on the INVITE scene with ASSISTANT_OPEN set. The server's tutorial_status must equal TitleSteps.TutorialId for that name, so the client and server agree.

The commands are the object paths a user's taps resolve to. Some are a "click" and some a "send" of the handler, including the animCtrl OnAnimationFinish sends that the footer submenus wait on. The paths e_FooterSubMenu[4] and [2], and the eScoutObject indices, reflect the current hierarchy. I need to confirm them against the scenes, because a renamed object will fail the step's assert, which is the right failure. The scene itself sends the accepted draw, so the test does not.

Counting guides needs Count over FindObjectsOfType, so the file needs System.Linq. Everything else uses helpers the file already uses, such as host.Dialog, GameHost.DialogMessage and TitleSteps.WaitForScene. I should check that these helpers exist with the signatures I expect.